In "Sicil Toplu Borçlandırma", generating periods for a four-monthly interval has to stop at the chosen end date. No test guards this today. When the range is shorter than four months, such as 31 January to 1 May, a regression could create a period after the end date or none at all. We want this pinned down so that bulk debiting never bills past the requested range.

The period-generation code that the "simpleButtonperyotolustur" button triggers is not changing here. The gap is coverage. The existing tests in this class open forms through the menu inside an ObroTiaOrtami and read form fields by name. I can drive the same flow for FormSicilTopluBorclandirma: set textEditTutar, dateEditBaslangic and dateEditBitis, pick the interval in comboBoxEditPeryot, click the button, then read the Tarih column of gridViewBakimperyotlari. I assume index 4 in the combo is the four-monthly option. I still need to confirm that against the combo's items, because a wrong index would make the test pass for the wrong reason.

I pick 31 January as the start on purpose. Adding four months to a month-end start lands on 31 May, past the 1 May end. So this case shows whether the generator clamps to the end date, drops the period, or lets it overshoot. The expectation is exactly one row, dated 1 May. I compare the whole sequence rather than just the count or the last date. That way both an extra period and a date beyond the end fail the test. The XML summary states the rule in words, so the intent survives if the grid layout changes.